The query-type names for the three identification levels are inconsistent and misleading. Run data uses "normal", "isotope-triggered" and "peak-triggered", while the run cleanup step refers to other types and so probably leaves some per-run identification files behind. The PSM-level FDR step and the per-raw-file summary both need to go through all three levels: multiplets, isotope patterns and peaks. Each level should have one clear name that matches its feature kind, and every place that opens, looks up or deletes a level's files should refer to the same three levels.

Right now the run layer builds its identification stores from three QueryType values. Normal feeds MultiIdentifications, MultiIdentificationsAif and MultiDpi. IsotopeTriggered feeds IsotopeIdentifications, IsotopeIdentificationsAif and IsoDpi. PeakTriggered feeds PeakIdentifications. GetIdentifications and GetPeptidesByScanNumber switch on those same three names, and GetIdentificationsAif switches on Normal and IsotopeTriggered. The cleanup routine does something else. It deletes Dep and IdenFrf files for Normal and Match, and Iden files for Normal, Match and Psm. So the code that writes the files and the code that removes them do not agree on which levels exist. Isotope and peak identification files are probably never cleaned up, unless Match and Psm happen to map to the same suffixes, and I should confirm that in Filenames.Suffix.

The root cause is that the enum names describe how a query was triggered, not what feature it belongs to. That makes it easy to reach for the wrong member. The code I'm adding talks in terms of multiplets, isotope patterns and peaks: the FDR step iterates over Multiplet, Isotope and Peak, and the summary table counts those three feature kinds. I'll rename the members to Multiplet, Isotope and Peak and update every switch and constructor call in the run layer. I prefer this to keeping the old names and adding aliases. Aliases would leave two spellings for the same level, and the cleanup bug came from exactly that kind of ambiguity. In the cleanup routine I'll replace Match and Psm with Isotope and Peak, so it deletes the same set of files the run layer opens.

There are a few edge cases. GetIdentificationsAif has no Peak case, so it still returns null for peaks, and callers have to keep handling that. The FDR code casts the type to short and uses it as part of a grouping key, so renaming must not change the numeric values or their order. I need to check the enum declaration and keep the values stable. Filenames.Suffix.Iden, IdenFrf and Dep take the type as an argument. If they build the suffix from the enum's name rather than its value, the rename would change on-disk file names and existing runs could no longer be read. I need to look at that before renaming, and pin the suffix strings if necessary.

Other things have to change too. The enum declaration itself needs the new names. Every other use of Normal, IsotopeTriggered, PeakTriggered, Match and Psm needs updating, and the compiler will find those. I should also decide whether Match and Psm are still meaningful anywhere else or can go away entirely. The summary table and the FDR thresholding depend on the run layer returning the right store for each of the three types.

A test should check a few things. For each of Multiplet, Isotope and Peak, GetIdentifications returns the matching store and GetPeptidesByScanNumber reads from it. GetIdentificationsAif returns null for Peak. The file suffix produced for each type is the same one existing runs already use. After the cleanup routine runs, no Iden, IdenFrf or Dep file for any of the three levels is left in the base path.